The preprocessor code still sits under the old TelreZa root namespace, but the product is now AtenaStudio. The AnalysesView control, like the rest of the preprocessor, should live under AtenaStudio.Preprocessor so that names are consistent and the project builds against the renamed namespaces.

AnalysesView is a partial class deriving from CollectionUserControl. It is declared in TelreZa.Preprocessor.UserInterface and imports TelreZa.Preprocessor.Collections, Data.AnalyticModel, Data.Storage, Helpers and Interfaces. The sibling views and the command classes are moving to AtenaStudio.Preprocessor.*. Once that happens, these imports would point at namespaces that no longer exist and the partial class would stop matching its counterpart. So I change the root segment from TelreZa to AtenaStudio in both the usings and the namespace. The sub-namespace paths and the System usings stay as they are, and nothing else in the file changes.

Type aliases or a compatibility namespace would be the alternative, but they would keep the old brand around. A straight rename is cleaner. I still need to check the matching XAML x:Class and any xmlns clr-namespace mappings, because those must change too or the generated partial class will no longer match. A successful build and the view opening correctly are the checks that matter here.